The order details control shows customer-entered order fields as raw markup. These are the comment, the product properties, consignee, email, phone and mobile numbers, postcode, delivery time, address, invoice and delivery code. If any of them contains characters such as <, > or &, the browser reads them as HTML, so the text disappears or the page layout breaks. These fields should always display exactly as the customer typed them, whatever characters they contain.

Inside its try block, the control copies values from the order object `o` straight into the `.Text` of its display controls: `Comment`, `consignee`, `email`, `tel`, `mob`, `postcode`, `deliverytime`, `address`, `invoice` and `deliveryCode`. It also builds `properties.Text` by joining each key and value from `ps` with a colon and a newline. None of these values are transformed first. If the controls are Labels or Literals, which seems likely, their Text goes to the page unencoded. Free-form customer input with angle brackets or ampersands then becomes markup instead of visible text.

The fix is to HTML-encode each value at the point where it is assigned. I am using `System.Web.HttpUtility.HtmlEncode` inline. Changing the stored order data would be the wrong place, because other consumers may need the raw values. For the properties loop, I encode the joined "key:value" string and leave the "\n" separator outside the encoding, so the line structure stays the same. `HtmlEncode` returns null for null input, so empty fields behave as before, and the surrounding catch still swallows any failures.

I still need to confirm that these targets are Labels or Literals and not TextBoxes. A TextBox encodes its own value, so encoding it here would show entities like &lt; to the user. The separate `txtdeliveryCode` input is not affected. A test should load an order whose comment, address and a property value contain text like `<b>x</b> & "y"` and check that the rendered page shows those characters literally, with no bold element and no double-encoded entities.